Several local variables and parameters in the game scripts have placeholder or misspelled names. Examples are "Hoge" names in the game manager, "NawNo" and a swapped "Pre"/"After" pair in the face-switching script, and "iGalleyChk" in the gallery scene. These names hide what the values are and make the code hard to maintain. They should read accurately, with no change in behavior.

In the game manager, setItemParent picks a parent GameObject by target number. Case 1 gives the left arm widget, case 2 the left leg widget, and so on, with the default being goUIPanel. The result is held in a local called goHogeParent. The tutorial step that swaps the sprite to "Tutorial3" keeps goTutorialPanel's UISprite in uisHoge. Both are placeholder names. I will rename them goItemParent and uisTutorialPanel so each says what it holds.

The same cleanup touches other scripts. In CharaFaceChange_2, SwitchFace stores the target face as PreFaceNo and the current face as AfterFaceNo. That is backwards from what the Japanese comments say: 切り替え先 means the destination and 切り替え前 means before the switch. SwitchSprite also has a typo, NawNo. I will rename these to NextFaceNo, NowFaceNo and NowNo. The call keeps the same argument order, so the old face stays on the front sprite while the new one fades in behind. In GalleryScene, iGalleyChk becomes iGalleryChk, and the PlayerPrefs key stays the same. All of these are locals or parameters, so no outside callers or serialized fields need updating. A quick check should confirm that item parenting, the tutorial sprite, face crossfades and gallery unlocks all behave exactly as before.